The sales-by-ware-category chart logic wraps nearly every value passed to a `ChartPoint` in an explicit `(double)` cast, including the zero placeholders written as `(double)0`. The same habit shows up in the other POS report logic classes. These casts make long lines harder to read and suggest that a conversion matters here when it probably does not. I want these redundant casts gone from the chart-building code. The charts must show exactly the same points as before: the same names, values, zero fills and order, in both the single-period and the comparison charts.

Today the single-period chart adds one series and turns each raw row into a point built from `WareCategoryName` and `(double)row.TotalPrice`. The comparison chart loops over the current-period rows. It adds a current point for each one. It then adds a previous point, using either the first previous row with the same `WareCategoryId` or `(double)0`. After that it appends categories found only in the previous period, with a zero in the current series. Each numeric argument carries an explicit `(double)` cast.

These casts are probably redundant. The point constructor most likely takes a double, and `TotalPrice` is probably already a double, so the cast changes nothing. If `TotalPrice` were a decimal, dropping the cast would need a matching constructor overload. In that case a bare `0` could become ambiguous between the overloads. I still need to confirm the type of `TotalPrice` and the constructor signatures before relying on this. A plain `0` converts implicitly to double. The sibling reports follow the same pattern: `Count` in the top-5 wares report, `TotalPrice` in the service-kind report, and the nullable filter values in the edited-factures report, whose `(int?)` and `(bool?)` casts are probably no-ops too. So I am treating this as one cleanup across the reports.

I am only removing the casts. I am not restructuring the lookups, even though the repeated `Where(...).Count() > 0` followed by `Where(...).First()` invites a rewrite. Changing how the previous row is matched is a separate concern from the casts. It could also alter which row is picked, and that is behaviour worth keeping stable here. The series setup, the names and the append logic for previous-only categories all stay the same.

A test should build both charts from fixed current and previous data and check each series point by point. It should cover categories present in both periods, categories only in the current period (previous value zero), and categories only in the previous period (appended with a current value of zero). It should also check point order and series lengths. In the edited-factures report, unset filters should still reach the procedures as NULL.